When a server response arrives, the client has no single place that gives the response both the master repository and the user's sync repository, and then applies any sync data or differences it carries. Callers need one way to do this, so that repositories get wired in and notifications get sent consistently.

SyncRepository already has Reset for full sync data and Change for difference items. The doc comment on Change calls it a lazy iterator, so nothing is applied until the result is enumerated. Responses implement IDependent<MasterRepository> and IDependent<SyncRepository> to receive their repositories, but each caller has to do the casts, the resets and the changes itself. I'll add a SetMessage(object, MasterRepository) on SyncRepository. It hands the response both repositories first, so dependents can resolve references. It then gathers notifications from Reset and Change, in that order, and disposes them, which sends them. Collecting them with AddRange forces the lazy Change enumeration, so every difference is applied before any notification goes out. MasterRepository gets a matching overload that only wires up the repositories.

A response may implement none, one, or both of the interfaces, and the null-conditional casts and the `is` checks cover each case. Some generated SetRepository signatures use global::SyncRepository and global::MasterRepository, and these need to become the fully qualified Belsavio.DataModels types. User and NpcUser gain IIdentifiable. Tests should check that a response carrying both data and differences resets before it changes, that repositories are set before application, and that every notification is disposed.